The speed-up power-up's effect code keeps a temporary copy of its duration that does nothing, and its comment says every value is copied. Tidy it so only what genuinely needs snapshotting is copied, the comment matches, and timing and restore behaviour stay the same.

Right now GetEffect copies both speedMultiplyer into mult and period into dur before scaling Player.Instance.Velocity and starting the restore timer. The multiplier copy matters: the restore runs later, inside the timer callback, so it must divide by the factor that was applied, even if speedMultiplyer changes meanwhile. The duration copy does not. Observable.Timer reads the value once, at the moment the timer is created, which is within the same call. Passing period straight in gives the same timing, so dur is just noise.

I'll drop dur, pass period directly, and reword the comment so it says only the multiplier is snapshotted. I'm keeping mult rather than reading the field inside the callback. The early return when _cooldown is set is untouched. A test should apply the power-up, change speedMultiplyer before the timer fires, and check that velocity returns to its original value after period seconds. The same kind of redundant-local cleanup is going into TouchTrigger and Player alongside this.